The main window's code behind the ribbon and toolbar handlers is hard to read because many locals carry meaningless names like flag, flag2, text, list, oSVersion and cBAEngine, and some locals share their type's name (frmViewAllTests, frmUnitTest). Someone reading a condition cannot tell what it tests without re-deriving it, and one inverted flag in the test-building path even needs a comment to explain it. I want these handlers and panel helpers to use descriptive local names so intent is clear at a glance, with no change at all to runtime behaviour.

Across FrmMain, boolean results are stored in locals named flag or flag2 and branched on right away. Examples are the "no selected panel" checks in the zoom handlers, toggleSelectPan and resetPanZoom, the tab-title and engine checks in the panel scans, and the key-state test in the shift handler. Other locals have equally vague names: text holds the working directory path, list gathers empty panels, oSVersion holds the OS info, and cBAEngine holds the engine chosen for a unit test. In rbnbtnViewAll_Click and rbnbtnUnitTest_Click the form variables share their type names, and the second unit-test form falls back to frmUnitTest2. None of this is wrong at runtime. It just makes each condition something you have to decode.

The worst case is the test-building path. There the local starts out as the negation of _PromptMakeOnlyEngineAvailable and is then reassigned from the negated engine search. A comment has to explain that the flag is inverted. Calling it aborted makes the meaning direct: it is true when a step fails, and the test is built only while it stays false. I'll rewrite that comment to describe the new name and leave the logic as it is.

I'm choosing to rename in place rather than restructure. Much of this code could be collapsed by dropping the temporary booleans and writing the condition straight into the if, or by inverting early returns. That would be a bigger and riskier edit, mixing behaviour-sensitive reshaping with cosmetics. Keeping each temporary but giving it a name that states the condition, such as noPanel, hasPanel, isNotPanel, shouldClose, isNewDocument, isEmpty, resetEnabled, outOfSync or keyStateChanged, lets a reviewer check each rename line by line against the unchanged expression. The polarity of every name has to match its expression. noPanel is for "== null" and hasPanel for "!= null". targetMissing and panelMissing are for null targets. isFirstNamedPanel covers "result is still null and the title is not New Document". hasEngine covers NullableEngine being non-null.

There are a few scoping points to check. In rbnbtnUnitTest_Click, both form locals can be called unitTestForm because they sit in sibling blocks: one is inside the branch where ParentPanel is null, the other in the else-if. C# allows that. Renaming cBAEngine to engine is fine within that method because it is a local of its own. In the empty-panel cleanup, the second loop variable becomes emptyPage and the cast result emptyPanel, so neither clashes with c1DockingTabPage or frmCBAPanel from the first loop. In SetStartButtonText, the delegate local becomes invoker. It is passed to base.Invoke with the same argument array as before.

Nothing outside these method bodies should need to change. All renamed identifiers are locals, so no signatures, fields or event wiring are affected. Designer-generated handler names such as rbnbtnOpenWorkingDirectory_Click stay the same. The string literals, including the "Config folder {0} does not exist" message and the "New Document" title checks, stay exactly as they are. So do the Explorer and Finder process paths and the logger messages.

Because this is meant to be behaviour-neutral, the main check is that the project still compiles with no new warnings about duplicate or shadowed locals. Beyond that, any existing tests for these handlers should pass unchanged. The behaviours worth pinning down are the ones where a polarity slip would show. Zoom and pan-reset should do nothing with no selected panel. Test building should run only when both the prompt and the engine search succeed. The panel finder should prefer a panel with an engine, and otherwise the first panel not titled "New Document". Disconnected same-title panels should close but never the target. Empty panels should all be closed after the scan.